The menu and gameplay scripts are cluttered with redundant noise: explicit `base.` qualifiers on inherited members like `audio` and `transform`, and casts such as `(float)` or `0L` where the compiler already converts. Tidy them into plain, idiomatic Unity C#. GUI scaling, sounds and game logic must not change.

In `mainmenu`, `OnGUI` computes `scale.x` and `scale.y` by casting `Screen.width` and `Screen.height` to float before dividing by `originalWidth` and `originalHeight`. `menubtnsound` plays the click through `base.audio.PlayOneShot`. Neither the cast nor the `base.` qualifier changes anything. `audio` is an inherited component property that `mainmenu` does not hide, so a bare `audio` reaches the same member. The cast only matters if the divisor is an integer. I expect `originalWidth` and `originalHeight` to be float fields. If so, int divided by float is already float division, and dropping the cast gives the same scale. I still need to confirm those declarations. If either one is an int, removing the cast would truncate the scale, and I would keep the cast there.

The same cleanup applies to `Track_Selection` and `car_collide`, which share the `OnGUI` scaling pattern. It also covers `base.transform` uses in `car_collide` and `camera`, and `base.InvokeRepeating` in `TimerForMissionComplete`. For the timer, `timeRemaining` is a float, so adding an int converts implicitly. In `ByteArray`, `stream.Position = 0` widens to long on its own. A quick check should confirm three things: the menu still scales correctly at a resolution other than the reference size, the button sound still plays, and the trigger planes still match by name.